Several tests find an object they just spawned by writing out the same long LINQ query over the pool's instantiatedGos: the first active object whose position equals the spawn point. The query is repeated in the mechanics and run tests. It is hard to read and easy to get subtly wrong when copied. I want one shared, readable way to fetch the spawned component so each test states its intent in one call.

Today the bomb and electrify steps of one test in MechanicsTests each call flyingEnemyPool.spawnSpecificGO at a position. Each then maps instantiatedGos to Enemy with GetComponent and takes the first one that is active and sitting exactly at that Vector3. RunTests does the same for a CollectableCurrency coin. The logic is identical apart from the component type, so it belongs in GameTest as a generic protected static helper next to The<T>(). It should take the pool and the position and constrain T to Component, so both Enemy and CollectableCurrency work. GameTest will need System.Linq for this. I could instead change spawnSpecificGO to return what it spawned, but that touches game code for the sake of tests. Matching on position in the helper keeps the game untouched.

The helper keeps the current behaviour exactly. The position is compared with == on Vector3, and First still throws if nothing matches. Every pooled object is still assumed to carry T, because a missing component would give a null before the activeSelf check. The existing assertions already cover all of this: the bomb kills the enemy below, the electrified enemy goes inactive, and the coin floats. So no new test is needed beyond keeping these passing.